The ImageNumber component's rank display doesn't work correctly. Passing the rank option to SetNum(value, useRank) has no effect on what gets drawn. Numbers 1–3 always show the rank graphic whether or not ranking was requested. Setting a new number stacks fresh sprites on top of the old ones instead of replacing them. The component should redraw cleanly each time and respect the rank choice.

In SetNum(int value, bool useRank), the one-argument SetNum is called first and isUseRank is assigned afterward. So whatever drawing SetNum triggers uses the previous flag value. On top of that, UpdateNum checks only num > 0 && num <= 3 before loading the RANK_PATH prefab, and never consults isUseRank at all. The flag is effectively dead. UpdateNum also just instantiates new children from NUM_PATH or RANK_PATH without clearing old ones, so repeated calls pile up sprites.

My fix assigns isUseRank before calling SetNum. It adds isUseRank to the rank condition so plain numbers 1–3 draw as digits. It clears this.transform's children at the top of UpdateNum. Clearing in UpdateNum rather than in SetNum covers any other path that calls UpdateNum directly. Destroy is deferred to end of frame, so old children linger briefly. That is probably acceptable for a visual redraw, and it avoids modifying the collection while iterating. I'll update the comments that describe the old ordering and the stacking.

A test should check three things. Rank true with 1–3 shows the rank sprite. Rank false with 1–3 shows digits. Calling SetNum twice leaves only the latest set of children after the frame.